Disaster damage ignores the difficulty multiplier. The per-difficulty impact factors are fractional, but the game truncates them to whole numbers before use. On easy this can wipe out disaster damage entirely, and on other levels it skews it. Easy should apply seven tenths of the normal damage to inhabitants and the four levels. Starting a new game while a previous one's start routine is still running should not leave two copies of it running. The disaster warning box should also size its icon by the warning icon's own height, not the info icon's.

When a match starts, the code picks `impatto_disastro` from `diffPlus_`, `diffPlus_normal` or `diffPlus_hard` according to `difficolta_partita`, and casts each to `int`. Those factors are probably fractional: the easy test expects seven tenths of the damage. The cast therefore throws away the scaling. An easy factor below one becomes zero, so disasters hurt nothing, and anything like 1.3 rounds down to 1. Every damage site, whether earthquake, tornado, fire or rain, then multiplies an integer base by that integer.

The fix is to keep `impatto_disastro` fractional and drop the casts at assignment time. This probably means changing its declaration to `float` elsewhere, which I still need to check. I would rather not keep an int field and store a scaled percentage, because that touches the same sites and hides the meaning. Once the factor is a float, each subtraction from `abitanti` and the `level_*` fields has to cast the product back with `(int)(base * impatto_disastro)`. That truncates toward zero per term. For the tornado on easy this gives 8000·0.7 = 5600 and 30·0.7 = 21 exactly, so truncation does not blur the expected numbers. Both files that apply tornado, fire and rain damage need the same treatment, plus the earthquake end here. Otherwise they will not compile against a float field.

Separately, the new-game path calls `StartCoroutine(InizioPartita())` with an enumerator. Nothing can stop a coroutine started that way by name. If a player starts over while the previous loop is alive, two loops run. I'll call `StopCoroutine("InizioPartita")` and then `StartCoroutine("InizioPartita")`. The string form matters, because stopping by name only affects coroutines that were started by name. So the other start sites, which currently use `StartCoroutine_Auto(InizioPartita())`, should switch to the string form too. Otherwise a later stop would miss them. While in this file, `warning_disastro_mess` sizes the icon rect with `ICON_infobox.height`, an obvious copy slip. It should be `ICON_warning.height`.

A test should play an easy game: skip the tutorial, trigger a tornado, wait for it to finish. It should then pin `abitanti` at 19400 and training, logistic, health and consensus at 109, 116, 116 and 109. Under the old truncation those values would not have changed on easy, so the test catches a regression directly. The existing normal-difficulty assertions should keep passing unchanged.